When a result classification rule is copied, the copy and the original share a single JobControlActivStatusRules list. Adding or removing an entry on one rule silently changes the other. Copies should get their own list, so editing one rule's list leaves the other untouched.

The copy routine builds a new rule object and assigns fields one by one from ResultClassiRule_Obj_p, such as ConditionTextContainsKey and ConditionTextMatchesKey. JobControlActivStatusRules is assigned by reference, so both objects point at the same List. Any Add or Remove through the copy shows up in the source. The existing comment even admits this. Whoever relies on copying to edit a rule independently probably gets surprising cross-talk.

I'll allocate a new List<JobControlActivStatus_cls> from the source list. If the source list is null, the copy stays null rather than throwing. I'm choosing a shallow list copy over cloning each JobControlActivStatus_cls entry because I don't know whether those entries have a copy routine or whether callers expect shared entries. The comment should say plainly that the entries are still shared. A test should check three things. First, adding or removing on the copy's list leaves the original's count unchanged. Second, the two lists are distinct instances that hold the same elements. Third, a null source list produces a null copy.